The observe panel's weather tabs use a set of WeatherLevel names that other weather views no longer share. Each screen has its own list, so the levels do not line up. The panel should offer the same six stages the rest of the game uses, from clear to storm.

Today the observe panel builds its weather row from Clear, Rain, HeavyRain, Flooding, RainingFire and Ashfall. It labels the Clear tab by hand and names every other tab through World.LevelName. The rest of the view code is being moved onto one ladder: None, Cloudy, LightRain, Raining, HeavyRain, Storm. The weather buttons elsewhere, the sky dimming, the cloud rendering and the test scenes all switch to that order. If this panel keeps its own names, it will stop compiling once the enum settles, or it will pick levels the simulation never produces.

I will swap the array for the six shared stages. The special case moves from Clear to None, so the tab still reads "Clear" rather than whatever LevelName returns for None. Setting Observe.Weather and reopening the panel stays as it is. Some other code probably compares levels by order, and it may still assume the old values, so it needs a look. A test should check that the panel has six tabs, that the first reads "Clear", and that picking a tab sets Observe.Weather to that level.